The import-indicator wizard should use the new name for the breadth indicator. The `Indicators` enum member `MarketProfile_Breadth` is being renamed to `TASBreadth`, matching the "TAS MarketProfileBreadth" label the user already sees. Every place in the wizard that selects, dispatches on, or removes this indicator type must use the new name, or the project will not compile.

On the first slide, `CbxIndicatorType` gets one item, "TAS MarketProfileBreadth", tagged with `Indicators.MarketProfile_Breadth`. Two switches on `indicatorType` then choose what runs for that tag: one calls `ParentWizard.Slide2.ReadBreadthCsv()`, the other calls `SetViewBreadth()`. On Slide2, `ReadDataCsv` switches on the same member. `ReadBreadthCsv` filters `entry.Indicators` by that type so it can remove existing breadth indicators from every bar of `MainTFData`. Its doc comments also name the member. Since the enum member is being renamed, all of these references have to move to `Indicators.TASBreadth`. The combo tag, both switches, the removal filter and the comments must change together so the dispatch keeps matching.

I'm only renaming, not adding an alias. A second member would let the type checks disagree with each other. The displayed combo text stays the same. I still need to check other uses of the enum elsewhere, such as indicator creation, and any persisted or serialized data that might store the name as a string. A test should pin down that selecting the first combo item still leads to `ReadBreadthCsv`. It should also confirm that previously imported breadth indicators are still removed before re-import.